The additional-questions step for a sale product still gets its questions by calling a static GetDealerzoneQuestions on BRDealerzone. That class is being trimmed down to the members the business facade uses, so this business rule should look the questions up itself. It should pass the same inputs and return the questions in the same order.

Right now the branch that builds the question field types calls BRDealerzone.GetDealerzoneQuestions with five inputs: the product reference enum, the sale, the product, the sale product and the sale's primary vehicle. It then adds one FormFieldType per returned question, in order, and keeps duplicates. The new BRDealerzone partial only describes insurance and finance companies, makes, models, variants and PribeLia pricing, so this rule probably should not depend on a static question lookup on that class. I will switch the call to this class's own internal lookup and pass exactly the same five arguments, so the ordering and duplicate handling stay the same. The comment already warns that the sale and its primary vehicle must be loaded first, and that precondition does not change.

I am also adding a small private predicate, IsSaleProductPaymentMethod. It checks whether a DODealerzoneLookupInternal's Id equals the sale product's MviFields.PaymentMethodId, so the payment-method comparison lives in one place. It dereferences MviFields, so callers need that loaded. I still need to check that the internal lookup exists with a matching signature. A test should pin down that the field types come out in the same order, with duplicates, as the questions the lookup returns.